The host's status line for an enemy tank's NavMeshAgent says "driving to …" even when the tank has been halted and keeps a path. That misreports posed or stopped tanks. A halted tank should read "standing", so the status matches what the tank is really doing.

Today the NavMeshAgent case in Host's describer returns "AI off" when the agent is disabled. Otherwise it returns "driving to" plus the destination whenever hasPath is true, and "standing" only when there is no path. Enemy tanks now pause by stopping the agent rather than clearing its path: EnemyTankActions.Move calls nav.Resume() before picking a new destination, so pausing probably goes through Stop. A stopped agent therefore still has a path and is wrongly reported as driving. The fix is to also require !agent.isStopped. I keep hasPath in the check rather than relying on isStopped alone, because a running agent with no path is still standing.

The battle tests should switch from hasPath to isStopped too. After a pose, the tank must visibly move again, so the test should check its position between waits rather than only checking path flags. After the TigerTank is hit by an enemy missile, both Leopard and Magnum should report isStopped.